The member tab's fixed-charge fields still reach the shared helper routines, such as the number formatter NtoC, through the `AppFunctions.Functions` holder. The rest of the application's window code is being moved to a single common home for those helpers and globals. This tab needs to follow, so the project has one place for these routines instead of two. Users should see nothing different: after a code is changed in any of the four slots, the charge field must still show the same value, with the same width and the same two decimals.

Today each of the four code slots in `TabMember` works the same way when its text differs from the last snapshot (`cRCode1` through `cRCode4`). It clears that slot's same-date and life radio buttons. It then sends a `Seek` to the `IvComKsh` server of the parent window, using "C" plus the code padded to 10 with spaces. It reads `_fchrg` through `FieldGet`, casts the result to `__Float` and passes it to `NtoC` with width 10 and 2 decimals. That string goes into the matching `oDCFxCharge` buffer. The formatter is reached as `AppFunctions.Functions.NtoC`.

That qualifier is the only problem. Other windows are switching to `ZipCodes.Functions` for the same helpers and globals. `EditCont`, `EditExp` and `EarmarkWindow` already use it for `NtoC`, `XPersonName`, `XPassWord`, `XInitBrowser`, `GLOnBRANCHNO`, `GLOcENTRYCODE` and similar members. If this file keeps pointing at the old holder, the project ends up split between two homes. It would also stop building once the old one is gone.

I could leave the old class as a thin forwarder, or add an alias at the top of the file so `AppFunctions` resolves to the new location. Either one hides where the code really lives and leaves a second name to keep alive. The other files write the full `ZipCodes.Functions` qualifier at each call site. I'll do the same in all four branches so a search for either name gives a clear answer.

The behaviour must not change. Before switching, I need to confirm that `ZipCodes.Functions.NtoC` takes a `__Float`, a width and a decimal count, and formats the same way, including padding and rounding. I'm leaving the seek and read logic alone. The seek's result is still not checked, so the charge is still read from wherever `IvComKsh` ends up, exactly as the existing comment says. The snapshot update after either branch also stays as it is, and so does the radio-button reset. Slot 1 may have more code before the seek that I should leave untouched too.

Beyond this file, every remaining `AppFunctions.Functions` reference in the project needs the same treatment. I'll search for them rather than assume the visible files are the full list. After that, whatever declared the old holder can probably be removed, but only once nothing refers to it. A test should enter a code whose charge record is known in each of the four slots. It should check that the fixed-charge buffer matches the 10-wide, 2-decimal string produced before. A build check should confirm that no reference to the old qualifier is left.